In frmSDMB, creating the field book (sổ đo) from the loaded angles does nothing: it sets up a random generator and an empty station array, then ends, so the book grid stays empty. frmSDTC's "Tạo sổ đo" already turns each angle into a plausible book, and frmSDMB should do the same. For each angle in the first table (left point, station, right point, angle in d m s) it should fill the book grid with the left- and right-circle readings, 2C, mean and reduced directions, and the angle. The book's own means must give back the loaded angle, and the form should then show the book tab.

Right now the routine declares `R As New Random`, does `ReDim tramdo(0)` and `On Error Resume Next`, and stops there, so Grid2 is never filled. The `tramdo` records already have fields for a direction book: `Diem_May`, `Diem_Huong`, `gocdo`, `H_TB`, `H_quy0`, `C2`, `BD_Trai` and `BD_Phai`. The work is to run the synthesis backwards from each measured angle.

I take every Bang1 row whose column 3 holds an angle and split it with `mdString.TachXau` into degrees, minutes and seconds. The row becomes one round of two directions from the station in column 1, the first to the point in column 0 and the second to the point in column 2. I work in whole seconds modulo 1296000. The first direction's mean is random. The second's mean is the first plus the angle, wrapped, so the reduced direction of the second, measured from the first, is exactly the angle even when the sum passes 360°. I pick 2C as an even number from `R.Next(-5, 6) * 2`. The left reading is the mean plus half of 2C, and the right reading is the mean minus half of 2C plus 648000 (180°), wrapped. Keeping 2C even keeps the half-values whole seconds, so averaging left and right gives the mean again. Rows with no angle are skipped. `ntr` moves by two per angle and `tramdo` grows with `ReDim Preserve`. I reset `Grid2.RowCount` to 1 first, so a second run replaces the book and does not add to it.

For display I add a small helper that turns seconds into "d mm ss" with two-digit minutes and seconds, so the grid reads the way the angles are entered. The first row of each round carries the station name in its row header. Columns 5 and 6 both hold the reduced direction, since there is only one round. The second row's column 7 holds the angle. Afterwards I select the last tab of `SSTab1` so the user lands on the book. `On Error Resume Next` stays in place, so a malformed angle fails quietly. The loop variables `i`, `j`, `k` and `ntr` probably need checking against the earlier declarations in this sub.

A test should load Bang1 with an angle and run the generation. It should then check that column 7 of the second row is that angle in d mm ss. It should check that each row's 2C is even and between -10 and 10, and that left and right differ by 180° adjusted by 2C. It should also check that an angle whose sum wraps past 360° still comes back unchanged.